Task order validation reports "tasks out of order" even when every earlier task in the job is finished. The app stores a done task with status 5, but the check treats another value as done. Finished or deleted earlier tasks should never block the next task.

When `TaskOrderValidation` is on, both validation paths walk the tasks in the order `GetTasks` returns them until they reach the current task's `JobId`. The first earlier task that is neither `Deleted` nor done adds the `ValidationTasksOutOfOrder` message, and the loop stops. "Done" is taken from `JobStatusEnum.Done`, which is currently 4. Elsewhere the app's literals use 3 or 4 for accepted or running jobs and 5 for a done task. So a genuinely finished earlier task at status 5 fails the check, and one merely in progress at status 4 passes it. The enum is being shifted up by one so that `Done` becomes 5. I am also making these comparisons use 5 directly, so the check agrees with the stored values the rest of the app uses.

Both loops, one near the top and one further down, carry the same condition and need the same edit. The comment should say status 5. Other readers of `JobStatusEnum` probably need a look after the renumbering.

A test should check four things:
- an earlier task at status 5 produces no message;
- one at status 4 produces exactly one message;
- deleted tasks are ignored;
- tasks after the current one are never examined.